The form code does not build cleanly. Several handlers in the same method declare a local called `choice` to hold the result of a dialog's `Show()`, and one branch declares a local called `packageName` before opening the store page. These declarations probably clash with same-named locals in enclosing or overlapping scopes, which C# rejects. The companion form file has the same problem. The code should compile again with every dialog and store-link branch behaving exactly as it does now: the same button-code checks, the same `ISGONEXT` assignments, and the same return values.

Each dialog block creates a `Dialog` with type 3, sets text and two buttons, and stores the result of `Show()` in `int choice`. It then treats 4 as the confirm button and 8 or 2 as cancel or close. The same pattern appears in the unlock prompt and in two "购买失败" retry prompts. Elsewhere, a branch builds a store URL from `IApplication.GetCurrentApp().GetPackageName()`, trims the last character with `StringEx.SubstringJ`, and passes the result to `Canvas.OpenBrowser`. The logic is fine. The trouble is the names. C# forbids a local in a nested block from reusing a name already declared in an enclosing scope of the same method. So repeated `choice` declarations, and probably a second `packageName` in that method, cause compile errors.

I could restructure the blocks or pull each dialog into a helper, but that risks changing control flow around the early `return true` statements and the `ISGONEXT` and `b_isClickToPurchase` updates. Giving each declaration its own name is the smallest fix that cannot change behaviour. I will use `num`, `num2` and `num3` for the dialog results. Each number matches its dialog variable (`dialog`, `dialog2`, `dialog3`), so the pairing stays easy to read. The trimmed package name becomes `text`. Every use of a renamed variable inside its block has to follow the rename, in both the `== 4` check and the `== 8 || == 2` check, or the wrong variable gets read.

The other form file has the same clash, so it gets the same treatment there: `num`, `num3` and `num4`, matched to its dialog names. I still need to scan the rest of this method for any other reused local names. I also need to confirm that none of the new names already exists in an enclosing scope, or I would just swap one error for another.

There is nothing new to test in behaviour. The file must compile. A check should confirm that each dialog still maps 4 to its confirm path and 8 or 2 to its cancel path. It should also confirm that the store URL is still the package name minus its last character.